When initialAxisValue receives a negative yValue, the chart's Y axis ends up with its Maximum below its Minimum, so negative readings get an inverted or broken axis. The Y range should stay centred on yValue, with 10% either side, and correctly ordered whatever the sign.

Right now initialAxisValue computes diffValue as yValue / 10d. The comment says the Y range is centred on yValue with that amount either side, so 50 gives 45 to 55. For a negative yValue, diffValue is negative too. That flips the bounds: Maximum comes out below Minimum, which the chart control probably rejects or draws wrongly. The simplest fix is to base diffValue on the magnitude of yValue, using System.Math.Abs. Then the half-width is always non-negative, and the centring and axisType branches keep working as they are. I'd rather do this than swap Minimum and Maximum afterwards in each of the four axisType branches, because that would repeat logic.

A zero yValue still gives a zero-width range. The comment already notes that, and this change leaves it alone. I'll update the comment to match the new behaviour. A test should check that yValue -50 gives Minimum below Maximum, symmetric around -50, and that 50 still gives 45 to 55.